Converting a pro forma into an invoice copies the pro forma's issue, sell and due dates, although the invoice is numbered as of today. The invoice should be dated today and keep the pro forma's payment term, so that its dates match its number and give the buyer the agreed days to pay.

Right now CreateInvoice copies IssueDate, SellDate and DueDate straight from the pro forma. The number, though, comes from Numeration.GetNumeration with DateTime.Today. A pro forma issued weeks ago therefore becomes an invoice numbered in today's series but dated in the past. Its due date may already have passed the moment it is created. I want IssueDate and SellDate set to DateTime.Today. For DueDate I want DateTime.Today plus the pro forma's own term, DueDate minus IssueDate. Reusing the old due date, or the settings' default term, would lose the term that was agreed with the buyer.

If the pro forma's due date is earlier than its issue date, the span is negative and carries over unchanged. I will leave that case as it is. The comment about numbering should now say the invoice is both issued and numbered today. A test should use a pro forma issued 40 days ago. It should check that the invoice gets today's number, today's issue and sell dates, and a due date that keeps the 14-day term.